ContactQueryOptions cannot be created from C#. Today the projected class only has an internal constructor that wraps an existing native reference. Callers cannot write new ContactQueryOptions(), new ContactQueryOptions(text), or new ContactQueryOptions(text, fields), even though the Windows Runtime class supports all three: default activation and two factory methods. Code that builds a contact query from managed code is blocked. The class should expose these three public constructors with the same shapes as the WinRT API. The same gap exists in sibling projected classes such as EmailQueryOptions, EmailRecipient and ProductPurchaseDisplayProperties.

Right now ContactQueryOptions has an internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. It also has two static caches, s_objRef_Windows_ApplicationModel_Contacts_ContactQueryOptions and s_objRef_Windows_ApplicationModel_Contacts_IContactQueryOptionsFactory. The nested factory callback classes CreateWithText_1 and CreateWithTextAndFields_2 already exist, each with a static Instance. The pieces that connect them are missing. There are no public constructors. CreateWithText_1 has no Invoke override that calls the factory. Nothing lazily fills the factory cache. So the types that describe activation are present, but no managed code path leads into them.

I plan to follow the pattern the base class already expects. Each public parameterized constructor packs its arguments into the matching args struct, CreateWithText_1Args or CreateWithTextAndFields_2Args. It then chains to a private constructor that takes that struct. The private constructor calls the base overload with four things: the callback's Instance, the IID_Windows_ApplicationModel_Contacts_IContactQueryOptions interface IID, CreateObjectReferenceMarshalingType.Agile, and a WindowsRuntimeActivationArgsReference built with CreateUnsafe(ref args). The private step is needed because the struct has to live in a slot I can take a ref to while the base constructor runs. Passing the arguments through a closure or a boxed object would allocate on every activation, which is what the static callback instances are there to avoid. The parameterless constructor uses the DerivedSealed activation tag with _objRef_Windows_ApplicationModel_Contacts_ContactQueryOptions. That property probably already backs the existing class cache, and I want to confirm it is defined.

CreateWithText_1.Invoke does the native call. It reads the args back by ref with GetValueRefUnsafe and takes the factory reference as a value with a using statement, so the factory reference is released. It converts text to an HSTRING and calls vtable slot 6 of IContactQueryOptionsFactory with the string and an out pointer. It throws on a failing HRESULT and hands the result back through retval. The HSTRING is freed in a finally block, so it is released whether or not the call fails. retval starts as null so that it has a value on every exit path. For the factory itself I add a static _objRef_Windows_ApplicationModel_Contacts_IContactQueryOptionsFactory property. It fills the existing cache with ??= from WindowsRuntimeActivationFactory.GetActivationFactory, using the runtime class name and the factory IID. A race between threads can only cost one extra lookup per racing thread.

I need to check that CreateWithTextAndFields_2 has a working Invoke, because the second constructor depends on it. It should marshal both text and the ContactQuerySearchFields value and call the next factory slot. I also need to confirm that both args structs have constructors matching the calls I make. Their field names must match as well: Invoke reads args.text.

The same work applies to EmailQueryOptions, EmailRecipient, ProductPurchaseDisplayProperties, and probably other classes, so the pattern should stay identical everywhere. One exception is ProductPurchaseDisplayProperties, which passes the interface GUID through typeof(...).GUID rather than an InterfaceIIDs entry. I keep to whatever each file already uses for its IID.

Tests should check several things. Each of the three constructors should give an object whose properties show the values passed in: Text and SearchFields where the API exposes them. The default constructor should give the API's defaults. A null or empty text should behave the way HStringMarshaller handles it rather than crashing. A failing factory call should surface as an exception and not leave a half-built object. Creating many instances in a row should not leak HSTRINGs or factory references, and the factory lookup should happen only once.